The UI test helpers can only click a widget at wherever it was last drawn on screen. Widgets inside windows that are never drawn during a test, such as option labels, profile slot buttons and dialog labels, cannot be operated. Tests need a way to press such widgets directly.

The existing Ui.Click sends the click to the middle of a widget, at the spot where it was last drawn. That relies on a render pass having placed the widget. In the new window tests, an OptionsWindow is created and added to the WindowManager. Labels are looked up by name and pressed many times in a row, and nothing guarantees a draw happens in between, so a screen-position click would probably miss or land on another widget. I will add a helper that calls OnMouseDown and then OnMouseUp on the widget itself. It builds a primary-button SdlDotNet MouseButtonEventArgs at the widget's own centre, computed from X, Y, Width and Height, and wraps it in the widget-level event args. This skips hit-testing entirely and reaches the target widget.

The point is not in the widget's own coordinate space, because it is taken from its position as well as its size. For handlers that only care that a press happened, that is enough. The tests then pin down the behaviour that follows the presses: the counter label text changes on each step, the OK label closes the window and saves the options, selection in the profile slots is exclusive, and the message box prompts record the expected text.